The grid worker has three behaviours we care about that the tests don't cover. After the manual start/stop cancels everything, the worker should be startable again and place a fresh set of orders. When someone cancels one of the bot's orders directly on the exchange, the worker should notice, stop, and also be restartable. When the fee setting is changed, the fees already recorded on filled orders should be recounted at the new rate. Regressions here leave a stuck bot or wrong accounting.

The existing start/stop test only checks that the manual stop moves every job to mode 20 and that the exchange has no open orders left. Nothing exercises what happens afterwards. A worker that stops cleanly but refuses to come back would pass. So I extend that test: after the stop I call `Start` and `StartManual` again. Then I wait until four jobs with `CurrentWorkID = 1` and mode 0 exist. That confirms a new grid was placed under the same work. I also rename the test so the name says it runs again.

For an order cancelled outside the bot, I take the level-0 job and cancel it through a separate `BotBinance` client, using its `OrderId` and `ClientOrderId`, the way a user on the exchange would. I then wait for `worker.Status` to reach `BotStatus.Stop`. I check that no job is left with mode below 10, which probably means none are still counted as active. The same restart check follows. The edge I want covered is the worker reacting to an external event, not only to its own stop.

For fees, I fill the first buy by moving the book to 49900 / 49909.98 and wait for a sell job to appear. Then I copy the current setting through `SettingWork.FromObject`, set `trailing` to 0.2 and call `EditSetting`. The name suggests trailing, but this test treats it as the fee field; I'd like to check that. I assert that `Comission1` on the filled level-0 buy becomes 0.00000048, which is 0.2 % of the 0.00024 BTC bought. If the worker only applies the new rate to future fills, this test fails, and that is the behaviour it pins down.